Claiming the daily reward does nothing useful. The reward amount goes into its own saved total that no shop reads, so the player's diamond balance never grows. Claimed rewards should add to the diamond balance the shops spend, so players can actually use them.

Right now IntegrationDailyRewards reads the saved total under "MY_REWARD_KEY", adds reward.reward, writes it back and calls PlayerPrefs.Save(). That key looks like a placeholder, and nothing that spends currency probably reads it, so every claim piles up in a value nobody sees. The rewards configured for the main menu panel use the unit "Diamond", and the shops probably keep their balance under the PlayerPrefs key "Diamond". Pointing both the GetInt and the SetInt at "Diamond" makes the claim land in the real balance. The default of 0 stays, as does the read-add-write-save order.

I could switch on reward.unit to pick the key, but every configured reward is Diamond, so a fixed key is simpler for now. Whatever is already stored under the old key is left behind, not migrated. I still need to check that the shops and the not-enough-cash check really read "Diamond" and refresh their display after a claim. A test should seed "Diamond" with 100, claim a reward of 25, and expect 125 under "Diamond".